When several callers submit process requests to a task container at the same moment, the container can start more than one worker thread for the same queue. This leads to duplicated processing and unpredictable ordering. Requests submitted together should all finish, and the container should run only one worker for them.

In AddProcessRequest, the container queues the request, sets _threadAwakeEvent, and then checks whether _processThread is null or no longer alive before creating and starting a new DoProcess thread. That check and the assignment are not atomic. Two threads can both see no live worker, and each then starts its own DoProcess. I plan to guard the check-and-start with a dedicated _processThreadLocker object. Locking on the request collections would hold up unrelated work. I'm keeping the lock scope tight so it only serializes deciding whether to start the thread. A worker that has just exited is still handled, because the IsAlive check runs inside the lock.

To test this, I'll subclass SequenceTaskContainer and override DoProcess to count invocations with Interlocked.Increment. Four threads behind a Barrier will add requests at the same moment. The test asserts that every request id finishes and that exactly one worker started. Since races are intermittent, I'll repeat it 50 times and dispose each container afterwards.